The view-filtering helpers in the DiffReport model viewer code carry a field called `Name2`, next to `SelFrmXYZ`. It holds the name the user picked, which decides which elements stay visible or selectable in a given view axis. The name says nothing about that, so anyone reading the filter or selection code has to trace call sites to find out what it means. Give the field a name that says it holds the selected name. Filtering and selection must behave exactly as they do today.

Two small nested classes hold the same pair of fields. `ElementFilter` has a `SelFrmXYZ` axis and a `Name2` string and forwards both to `ModelViewer.MatchesViewFilter`. `SelectionFilters` has the same pair and passes them to `ModelViewer.IsVisibleInView`, with each predicate first checking one element kind: `IsTen` for points, `IsSen` for lines, `IsMen` for planes. At both creation sites, `Name2` is set straight from a local called `selectedName` or `name`. So the field clearly means "the name selected by the user," and `Name2` hides that. I'm renaming it to `SelectedName` in both classes.

I'm not merging the two classes into one shared filter type, even though their shape invites it. They serve different callers, and `SelectionFilters` adds kind checks, so merging would change structure in what should be a pure naming fix. I'm also leaving `SelFrmXYZ` alone. It is cryptic too, but renaming it widens the change without solving this problem, so it can come later.

Both classes are nested, and I assume nothing outside this file touches `Name2`. Within the file, I need to update the field declarations, the object setup in the method building `shown` and the one building `points`, `MatchesFilter`, and all three `Is*InSelection` predicates. Before finishing I should search the project for any other `Name2` reference, such as reflection or serialization by member name, because a leftover there would break quietly instead of failing to compile. There is no change in behaviour to test. The existing behaviour worth pinning down is that a given axis and name still produce the same `shown` and `points` lists, and that each predicate still only accepts its own element kind.